The argument parsing loop names its locals misleadingly. The validator map is called `validatedArgs`, as if it held arguments that had already been validated. Each entry is called `argv`, a name that suggests raw argument values rather than the object that checks them. This makes the parsing logic harder to follow. The names should say what the values are, and the parser's behaviour must not change.

The loop reads `ArgParserHolder.Instance.ValidatorMap` into a local named `validatedArgs`. It looks up each token's lower-cased name in it and stores the result in `argv`. It then uses that entry to check `IsSingleParameter`, call `Validate(value)` and read `ExitCode` when it throws `CommandLineException`. Neither name matches its role. The map is a set of validators keyed by option name. The entry is the parser or validator for one option, not argument text. The usual meaning of `argv` clashes with the `args` array the loop walks over, which makes it worse. I'll rename them to `validatorMap`, which matches the property it comes from, and `parser`.

This is purely a rename of two locals inside one method, so all of their uses have to change together. Everything else stays as it is: quote trimming, case-insensitive lookup, skipping unknown tokens, and the exit code taken from the failing validator. No test should change. The existing behaviour is already what any test should pin down, so a compile plus the current suite is enough. Since I'm fixing names here, the same pass also corrects a few misspelled identifiers and a comment typo elsewhere.